When inline content is turned back into a plain Markdown-like label, images and inline raw HTML tags are dropped or mangled. Images should come back as `![alt](src "title")`, and raw HTML open tags should keep their original markup. Without this, labels that contain them lose content.

The label-building loop walks inline tokens and emits Markdown syntax for each kind it knows. It covers strikethrough as `~~`, code spans as backticks around the "text" parameter, and soft and hard breaks. Image tokens and raw inline HTML fall through to whatever the loop does after these branches, so their source form is lost. I am adding a branch for `MarkDownTagID.Image` when `image` is non-null. It rebuilds `![alt](src)` from the "alt" and "src" parameters and appends ` "title"` only when the "title" parameter is non-empty. That relies on `Parameter` returning an empty string rather than null for a missing key, which I still need to confirm. For `MarkDownElementHTMLOpen` I append its `Markup` verbatim, since that already holds the original tag text. I test the type rather than a tag ID because that class is what carries `Markup`.

Both new branches sit before the break branches. They must not catch break tokens, which I should confirm are not HTML elements. Titles that contain quotes are not escaped, so that is a known edge. Tests should cover an image with a title and one without, plus an inline HTML tag, and check each comes back exactly as written.